Make the local variable names in VegasTimecode.Quantize say what they hold. Right now start1, start2, start3 and frameDuration are misleading, since frameDuration is really half a frame. Quantize should behave exactly as it does today, but be easy to read and check.

Quantize copies the timecode and records the original time in start1. It then does FrameCount += 0 to snap to the start of the current frame, which is start3, and increments FrameCount to reach the next frame start, which is start2. It sets frameDuration to (start2 - start3) / 2. If start1 is below start3 + frameDuration, it steps FrameCount back. The names work against the reader. The numbering is out of order with the meaning, so start2 comes after start3 in time, and frameDuration holds half a frame, not a whole one. Someone checking the rounding rule could easily misread the halfway comparison.

I am only renaming: time, frameStart, nextFrameStart and halfFrame. I also update the comment that mentions start3 so it does not go stale. Nothing about the logic, the operations, the integer halving or the strict less-than comparison changes, so a time exactly at halfway still rounds up. The matching renames in the timecode control's key and drag handlers are the same kind of cleanup. A test should pin down that a time just under halfway rounds down, one exactly at halfway rounds up, and one already on a frame boundary stays put.